The intersect step that fills missing ownership and location values on change parcels uses local variables named text, text2, text4, text5, text6 and text7. The names say nothing about what the variables hold: the result feature-class name, the result file name, the copied gdb path, the intersect output path, the template db path and the two-digit land-class group. That makes the land-class rules and the comments that refer to these variables hard to follow. Please give them meaningful names and update the comments to match. Behaviour must stay exactly as it is.

The method copies a template gdb into a per-run folder under Union_DLTBBG_DLTB. It runs an Intersect through GPHelper into a feature class inside that gdb, and copies the template result.db next to it. Then it stages the intersect rows into a SQLite table through SetFeatureEllipsoidArea and reads that table once into a DataTable with a single select. Along the way it carries six locals with generic names, text through text7 (there is no text3). The longest-lived one is text7, which holds the first two characters of DLBM. A dozen or more land-class rules compare it with "01", "03", "04" and "06", and several comments point to it by name.

Nothing is broken. The problem is readability. Someone reading a condition like text7 != "01" has to scroll back to find out what text7 is, and the comments repeat the opaque name. I want names that say what each value is. I'll use resultName for the feature-class and table name and resultFileName for the base name of the .gdb and .db files. resultGdbPath is the copied gdb, intersectPath the output feature-class path, templateDbPath the source result.db, and dlbmGroup the land-class group.

I'm keeping resultName and resultFileName as two variables even though both are built the same way from DateTime.Now.ToString("HHmmss"). The existing comment already notes they share the clock string. Merging them would be a logic change, and if the clock ticks over a second between the two calls, merging could even change which names come out. A pure rename is easier to review, so I'm leaving that alone. For the same reason I'm not touching the other odd spots. num2 is counted but never read. The first gPParamClass is built but never passed to the helper. One condition checks image.Contains on the same DLBM value twice. The StartsWith("01") test adds nothing once dlbmGroup != "01" holds. All of these stay exactly as they are.

Each variable is used in a few places. resultName is the last segment of the intersect output path, the table-name argument to SetFeatureEllipsoidArea, and the table in the select from the SQLite db. Those must stay the same variable, because the SELECT has to hit the table that SetFeatureEllipsoidArea created. resultFileName feeds both the gdb path and the db path. dlbmGroup shows up in every branch of the cultivated-land, TBXHDM and ZZSXDM rules, including the image.Contains(dlbmGroup) checks. I'll update every use plus the comments that mention text, text7 or text2, so no comment refers to a name that no longer exists. These are method locals, so no other file should be affected. I still want to confirm that none of the new names clash with an existing local or field in the enclosing scope, or the compiler will reject it or the code could quietly bind to the wrong symbol.

The risky cases are the ones where a missed rename would still compile because a variable of the old name exists in an outer scope. That is unlikely for text-style names, but I'll check with a build and a search for any leftover textN in the method. I also need to make sure the string concatenation in the SELECT keeps its spacing ("from  " plus the name plus " ").

Testing should confirm the behaviour is unchanged. Run the operation on a small dataset before and after. The gdb, the db and the table should share one resultHHmmss name. Parcels outside group 01 should still have GDDB, KCDLBM and GDPDJB cleared and KCXS set to 0, and the TBXHDM and ZZSXDM rules should produce the same values as before. An empty intersect should still stop the loop before any feature is touched.